The shared enumerations in CSLib have been renamed to PascalCase members, and some were reshaped. This case-record file still uses the old upper-case names, so it no longer builds against the library. The Notebook class and the new L3 and scene classes already use the new names.

Flush has a second problem. If Database.Execute throws, the exception escapes Flush without being reported, and Clear() never runs. The file should build against the current enums. A flush that throws should be reported through the normal error path, with the exception attached, and should come back as a failure.

The base case record returns EOCDataTypes.NONE from GetDataType. The media-bearing subclass returns DATA_RECORD, EOCMediaLevels.NONE, and EOCMediaTypes.NONE when there is no parent. GetRelationship answers with SELF, PARENT, CHILD, SIBLING, DESCENDANT, COUSIN or NONE. FillPropertiesBag files every field under EOCPropertyCategories.READ_ONLY with EOCPropGridEditors.NONE. None of these names match the renamed enums, so each reference has to move to its new counterpart. Notebook already uses Notebook, EOCMediaLevels.None, EOCPropertyCategories.Database and EOCPropGridEditors.None, and I follow its lead. That gives Unknown for the base data type and Media for the record data type. It gives None for media level, Unknown for media type, and Database as the category for the read-only audit fields.

GetRelationship needs care because its mapping is not a plain rename. SELF, PARENT and CHILD map to Same, Parent and Child. The branch where this record is in caseRecord's grandparent chain (recordGrandpa and the two older levels) is really reporting a grandchild, so it becomes Grandchild. The bCheckGrandparent branch, where caseRecord is one of this record's ancestors, becomes Grandparent. The renamed enum probably has no sibling member, so the shared-parent branch now returns None. That means callers can no longer tell a sibling from an unrelated record. Before I settle this, I need to look at every caller that compared against SIBLING, DESCENDANT or COUSIN and move it to the new meaning. The old names would not compile anyway, so the compiler will point at those callers. Whether anything genuinely depended on a sibling result is a question I have to answer before dropping it.

In Flush, the statement `bSuccess = Database.Execute(strSQL)` sits inside the if test. When Execute returns false, the code fires EF_RECORDS_FLUSH_FAILED. A thrown exception goes straight past that handling, and past Clear() as well. I wrap the Execute call in a try/catch. On an exception I fire EF_RECORDS_FLUSH_EX with TableName and strSQL and pass the exception through FireError's exception argument. This is the same four-argument form the new CCxScenes.Fill uses for EF_RECORDS_FILL_EX. I also set bSuccess to false, so Clear() always runs and the caller sees a failure.

The other way to solve this would keep the false-return check and nest it inside the try. As I have planned it, a false return from Execute still leaves bSuccess false but no longer raises a FlushFailed error here. I need to confirm that Execute reports its own failures. If it does not, the EF_RECORDS_FLUSH_FAILED call has to stay inside the try.

Outside this file, I need to check that EF_RECORDS_FLUSH_EX exists in COCBaseDatabase and that FireError has the overload taking an exception. Every other user of the old enum members, the rest of the Database project and any UI that switches on EOCRelationships or property categories, has to move to the new names.

Tests should pin down each GetRelationship outcome. That means Same for the record itself and Parent for its parent. It means Child for a direct child, whether found through recordParent or through GetCxChildren. A shared parent should give None, a grandchild through great-great-grandchild should give Grandchild, and an ancestor with bCheckGrandparent set should give Grandparent, while the same ancestor with the flag clear should give None. For Flush, a stub database whose Execute throws should see one FlushEx error carrying the exception, a false return value, and the record cleared afterwards.